Several business entities carry a "deleted list" companion for their child collections, such as the family care plan deleted list, that nothing meaningfully relies on. That is clutter on the public shape of these entities. Drop these unused deleted-list members so each entity exposes only the child collections that matter.

In this entity, alongside the income family lists, there is a private _cFamilyCarePlanDeletedList plus a public cFamilyCarePlanDeletedList property whose setter swaps a null for a fresh ClientList(Of cFamilyCarePlan). The same pattern shows up in sibling entities for cRiskDet, cInfantBorn, the interview-risk types, cParticipantStatus and cParticipantEBTIssueFood. I believe those companions are dead weight, probably left from an earlier way of tracking child deletions, so I am deleting the field and property together in each entity.

I am not touching every deleted list. _cIncomeFamilyDeletedList stays here, and so does _cCertificationDeletedList in the participant entity, because those still look like they have a purpose. Since these are public properties, I still need to search the solution for every reader or writer, and any serializer or mapper that binds by name, before I call them unused. The real check is that the project builds. A test should confirm that the care plan list still round-trips and that a null assignment still becomes an empty cFamilyCarePlanClientList.